TutorialLog.Step is compared against bare integers such as 0, 1 and 2 across the lobby tutorial code, and nothing says which step each number is. Readers have to guess. Each lobby tutorial step should have one named, documented meaning so the code reads clearly.

Account exposes getTutorial, a TutorialLog. Its Step field tracks how far the player is in the lobby tutorial. In the lobby the navigator girl is chosen at 0, the training battle follows at 1, and the final camp comes at 2. Anything at 3 or above is past the lobby tutorial. Right now those meanings probably live only as literal numbers where callers check Step. I want one place that names them.

I'm putting a small static class of const ints, TutorialStepType, inside Account, next to IsTutorial and getTutorial. Callers already go through Account for tutorial state. I'm not using an enum because Step is stored and compared as an int. Consts keep saved values and existing comparisons unchanged, with no casts. The doc comment records that 3 and up means past the lobby tutorial, since that case has no constant. The call sites still using bare numbers need a look so they can switch to these names. No behaviour changes, so existing save and tutorial tests should still pass as they are.